The anamnestic observation for micturition disorders in the child examination booklet document is written with the value code "Miktionsstoerungene", which has a stray trailing "e". Documents need the correct code "Miktionsstoerungen" so receiving systems and value lookups can recognize the finding.

The entry for micturition disorders is built through CDAWriterHelper.CreateBLObservation with the code "MICTDO", the CDA document OID, the template identifier "DORREZO-GEN-OBSERVATION-ANAMNESTIC-RESULTS", and a value code, plus the true/false/null value, the element name "entry" and the target document. The value code is misspelled as "Miktionsstoerungene", so every generated document carries a code that probably matches no entry in the expected value set. A consumer matching on the exact string would then fail to map the finding, or reject it.

The fix is to correct that one string literal to "Miktionsstoerungen" and leave the code, OID, template and value handling as they are. I should search the project for other uses of the misspelled string, such as a reader, mapping table or test fixture, because they would need the same correction. A test should build this entry with true, false and null and check that the value code attribute is exactly "Miktionsstoerungen".